If refreshes of the software list overlap, the launcher shows each channel twice. And if an uninstall fails, for example because the version's folder is already gone, the exception escapes and brings the launcher down. A refresh should leave exactly one copy of the list. A failed uninstall should be logged, keep the version installed, and let the user try again.

RefreshSoftwaresAction clears Softwares and then awaits listService.RefreshList. When two refreshes overlap, both clears run before either await returns, so both result sets are appended. I could cancel the earlier refresh or guard it with a flag, but clearing the list again after the await is much smaller. Whichever call finishes last replaces the contents, and the early clear still keeps the list empty while loading. Overlapping refreshes still both run; they just no longer duplicate entries.

The uninstall handler is async void. If installerService.UninstallVersion throws, the exception goes to the synchronization context, which probably ends the app. I'm adding a catch that writes the message with Trace.TraceError, and I'm leaving the existing finally in place, since it probably resets the loading state. The test should install a version and then delete its folder. It posts the uninstall through the dispatcher, as a window click would, and waits for loading to start and stop. It then checks that the version is still installed and that UninstallVersion can run again.